When the rat stashes loot, the loot bag plays the wrong animation state instead of its own stash animation, so the bag and the rat fall out of sync. Also, when the right hand's lock to the bag neck turns on or off, the change looks like it snaps rather than blends. Both should look smooth and stay in sync.

In the stash path, lootBagAnimator cross-fades to stashingName. That is probably the rat's state name rather than the bag's, so the bag animator is told to play a state that is not the intended stash one. The fix is to use stashName there and keep the 0.25f fade and currentTime offset as they are. I still need to check that stashName holds the bag's state name.

In OnAnimatorIK, the updateIKValue branch runs first and clears the flag. Whatever weight it applies is then overwritten in the same call: the walking branch forces the right-hand IK position weight to 1f, and the other branch forces it to 0f. I capture updateIKValue into a local before it is cleared. On that one frame I skip both hard weight writes, but I still set the IK position to BagNeck. The walking branch condition stays the same, and the other branch now also requires !ikFading. A test should show that on the update frame the weight is not forced to 1 or 0, and that on later frames it is.